The mentor's in-game dialog has been reworked to behave like the other speech bubbles: a line is typed out, then stays for a while or until the player taps. The zombie shield tutorial still calls the mentor with options from the old API. It needs to work with the new one. Each of its four mentor lines (intro, hit back, try again, good) should stay on screen until the player taps it away rather than timing out quickly, so the player has time to read the instructions.

The tutorial shows four mentor lines through uiMentor.InGameSay: the shield intro, the hit-back hint, the try-again line and the first zombieshield_good entry. Each call passes forceGameOn: true, hideCurrentAfter: false, showJustOnce: true and timeOut: 999f. InGameSay no longer takes those parameters. Its callers, such as the polar bear chat, now pass isMovingIn and _maxWait. That fits the bubble model, where a line stays for a random time between a minimum and a maximum wait, or until a tap once the minimum wait has passed. So the old calls have to change.

The closest match to timeOut: 999f is _maxWait: 999f. It keeps each line up until the player taps it after the minimum wait, and otherwise ends on its own at a random time between the minimum wait and 999 seconds. I leave isMovingIn at its default, because nothing in this tutorial asked for a different entrance. The polar bear scene passes false, but this tutorial never set fadeIn. The other three options have no counterpart in the new signature. I still need to check how InGameSay now handles game speed, hiding the current line and repeat suppression by default. In particular, dropping forceGameOn might change whether the game runs during these lines. That matters because the intro waits on isShowing before the tutorial carries on. The try-again path calls RetrieveBall immediately after the line starts, so nothing changes in that ordering.

A test should check three things. The intro line holds until it is tapped after the minimum wait. The coroutine resumes once isShowing turns false. Both the hit-back and hit-in-air paths still show their lines and set their flags.